The tests can't check that opening an attachment on the simulated phone gets the real file. Today the device's hosts setting maps only one of the content server's names to the test server. The app serves its pictures and files under more than one name, so any URL using another name goes nowhere. I want tests for visit reports and promotions to open an attachment and confirm the phone gets the file from the server. For a report, that must be exactly the picture that was picked.

Right now the `Phone` constructor starts the API on a random local port and points `EVBENEX_API_URL` at it. It sets `ANDROID_HOSTS` to a single "name=url" pair for one content-server name. Anything the app builds under the other content names (portal and feed-portal variants) has no mapping. Also, nothing in the harness lets a test fetch what the device would fetch. So the report and promotion tests stop at checking file names and counts, and never the bytes behind `OpenFileCommand`.

I'll keep the known content host names in one static array. From it I'll build `ANDROID_HOSTS` as several pairs joined with ";". I still need to check that the host side splits on that separator. Then I'll add a `Download(url)` helper. It asserts the URL's host is one of those names, then requests the URL's path and query from the test server. That mirrors what the hosts mapping does on the device, with no real name resolution or machine hosts file involved. The assert matters: a URL under an unexpected host should fail the test, not quietly hit the local server. `GetByteArrayAsync` throws on a non-success status, so a missing file shows up as an error. Keeping the query string covers URLs that carry parameters.

The tests can then run `AttachFileItemViewModels[0].OpenFileCommand` and pass `MasterViewModel.Instance.CurrentFileUrl` to `Download`. It still needs a look whether the app already sets that property when a file is opened. The report test should pin that the downloaded bytes equal the picked file exactly. The promotion test should pin that the first attachment downloads as something non-empty.